A monster that the server announces does show up in the world's data, but it cannot be fought from the main view: pressing the target-switch button does not pick it, and its face plate never appears. The combat task test only checks that the monster's name is recorded, so this gap goes unnoticed. The monster's model should appear where it stands. The main view's target switch should then select it and show its name, its level as "LV:5" and its life as "300/300" on the face plate. Only then can a player take on the first kill task.

Today the test `NpcTalkFromTheTaskCell` feeds a `MonsterData` with `Level = 5` and then only asserts that `WorldSystem.Instance.GetNpcInfo(900).m_monsterNode.SName` is "Grey wolf". That proves the record exists, not that the player can engage it. In the kernel, every actor's model goes through `NDKRoleSpore.Instance.OnCreateRoleSkeleton`, even when the actor is a monster. A monster's model lives in its own bundle, `Monster/<ResName>.unity3d`, so I suspect the monster gets no proper game object in the world, and the target switch has nothing to pick. Also, the monster node built from `MonsterData` never sets `createTick`. Something on the targeting or display side probably reads it, so I set it from `TimeManager.GetCorrectLocalTimeTick()` when the node is made.

For the model, I branch where the kernel records the actor info. If `GetNpcInfo(id)` returns an npc with a `m_monsterNode`, I register a load of the monster bundle through `NKAssetBundleLoadMgr`. Once it loads, I instantiate it at `pos` with the yaw from `dir` and remember it with `RememberGameObject`; right after registering the load, I return early. Teaching the role-skeleton path about monster bundles would mix two different asset layouts, so a separate branch is cleaner, and players and ordinary NPCs keep the old path. Because the load is asynchronous, the test must give it frames before clicking.

The test should drive the real flow. After the task hand-in, it clicks `MainUIView/btn_changeTarget`, waits some frames, and asserts the `MonsterFaceUI/monsterInfo` texts: `txt_name` "Grey wolf", `txt_level` "LV:5" and `txt_hp` "300/300". The face plate's level probably comes from `MonsterLevel` rather than `Level`, so the fixture has to set `MonsterLevel = 5` for "LV:5" to hold. Finally, the test calls `WorldSystem.Instance.ClearTargetCharInfo()` so that later tests in the class do not start with a target already selected.